The enum for ladder cell connections does not know most of the connection names that the program files use. It has the four sides (Up, Down, Left, Right) with their synonyms, plus marks for the first, second and third connection. Names such as Input and Output (which mean the left and right sides) and marks such as DownwardFlow, MergeNode, SignalFlow, LowerInput or UpperOutput have no member. Cells that use them cannot be represented. I want every such name to be a member, with side synonyms sharing the side's value and each other mark a flag of its own, so combinations stay readable.

Today Connections is a [Flags] enum backed by int. Up is 1, Down 2, Left 4 and Right 8. A set of synonyms (West, East, LeftConnect, RightConnect and so on) reuses those values, and there are composite members such as LeftRight, NorthEast and NorthWest. Beyond the sides it has only three marks: FirstConnectionPresent at 16, SecondConnectionPresent at 32 and ThirdConnectionPresent at 64. Any other connection name in the files has nowhere to go. A parse by name fails, or the name is dropped.

The missing names fall into two groups. Input and InputConnection mean the left side, and Output and OutputConnection mean the right side. They belong with the other side synonyms, as aliases of Left and Right, so that code testing for Left still matches. The rest are marks in their own right: DownUp, DownwardFlow, Ending, ExecutionControlFlow, the three HybridEmptyNode marks, InputOrLowerInput, InputOutput, the LeftAbove/LeftBelow/LeftHorizontal/LeftVertical family, LowerInput, LowerOutput, MergeNode, OutputLeft, the Right counterparts including RightStype and RightVerticalFeedBelow, SignalFlow, Starting and UpperOutput. None of them obviously reduces to a side, so each needs a distinct bit. If I folded them into sides I would lose information the files carry. If I put them in a separate enum, a cell's connections would be split across two fields, and the files probably keep them in one.

Counting bits settles the underlying type. The four sides use bits 0 to 3. The new marks plus the three existing "ConnectionPresent" marks need 29 more bits. I lay them out in alphabetical order from 16 upward, which puts ThirdConnectionPresent at 2147483648 and UpperOutput at 4294967296. The first value does not fit a signed int and the second does not fit 32 bits at all, so the enum becomes long. The only alternatives would be to drop marks or overload bits, and either would make distinct names compare equal. I also keep the class summary accurate, giving the four side values and saying that the other marks live here too.

Renumbering has a cost. FirstConnectionPresent moves from 16 to 256, SecondConnectionPresent from 32 to 268435456, and ThirdConnectionPresent from 64 to 2147483648. Anything that stored or compared these as raw numbers breaks, as does any code that casts Connections to int or keeps it in an int field. The long backing type breaks such casts at compile time or truncates them silently, so I still need to search the project for int casts, int-typed fields and serializers that assume a 32-bit underlying value. Where values are read by name instead of by number, nothing changes. The composite members (LeftRight, NorthEast, NorthWest) stay built from the side bits and keep their values.

Alongside this, the related enums are growing too. ProgramElementTypes gains None synonyms, and the severity-style enum gains CheckRequired through Symbol. Ladder function block elements are appearing as well. Whatever parses cell connections from the files probably needs to recognise the new names. That mapping code still needs a look, so that aliases such as InputConnection resolve to Left.

A test should check that every non-alias member above Right is a single bit and shares no bit with another member. It should check that Input and InputConnection equal Left, and that Output and OutputConnection equal Right. Enum.Parse should accept each new name. UpperOutput combined with Up should survive a round trip through long and back, which proves the value above 32 bits is not lost. It is also worth checking that ToString of a mixed value, for example Left together with MergeNode, lists the expected names.